When the level is built, the game manager's pause window reference is looked up globally by name. It can bind to the wrong object, or to nothing, depending on what else is in the scene. The manager should always point at the pause window this level setup just created.

Right now the level builder creates the pause window under the canvas with Make("Window_Pause", canvas.transform) and throws away the result. Much later it fills in gameManager.WindowPause with GameObject.Find("Window_Pause"). Find searches the whole scene by name and only returns active objects. So the reference depends on scene state. A leftover or duplicate object with the same name could be picked up instead. If the pause window were made inactive, or deactivated before that line runs, Find would probably return null. The other windows, such as inGameScore, quitDialogue and gameOver, are already kept in locals and assigned directly.

I'll match that pattern: keep the object Make returns in a local called pause and assign it to WindowPause. The window is still created active, so behaviour doesn't change in the normal case. A test should build the level and check that WindowPause is the very child made under the canvas. It should also check that this still holds when another object named Window_Pause already exists.